When a job shop file includes transportation times, the analyzer runs on a derived instance with extra transport stages. That path always prints to the console and silently ignores the output file argument. The derived instance's single job also has no name, so the job-by-job report cannot label it properly. The flag documentation suggests true/false, but only YES means unlimited transport capacity. Transport runs should honour the output file argument like ordinary runs, the single job should be named "0", and the documentation should match. Tests should cover unlimited capacity, limited capacity and file output.

At the moment, the case 0 branch checks `instance.transportation_time`. When it is set, the branch builds `instance2`, computes its measures, and always calls `PrintAggregatedState`, `PrintProcessVariablesJobByJob` and `PrintDissaggregatedFlows`. A comment there says the output file argument is ignored on that path. The ordinary path presumably writes a file when a third argument is given, so transport runs behave differently for no good reason. I'll take the same decision there: print to the console when `args.Length == 2`, and otherwise call `PrintOutputFile(instance2, args[2])`. Reusing the existing writer keeps the file format the same as for ordinary runs. A separate transport-specific writer would be a second format to maintain. The stale comment goes.

The derived instance sets `n_jobs = 1` but never fills `name_job`. The job-by-job console output and the file writer probably need it, so I'll set it to a one-element list holding "0". The constructor's doc comment also needs fixing. It presents the capacity flag as true/false, but only YES enables unlimited capacity, and any other value or no value means limited.

The tests use jobshop_transport.txt. Lathe sends everything to Mill, and Mill sends everything to Drill. With unlimited capacity, the Lathe->Mill row should show a service time of 0.3, lambda 1, rho 0, queue time 0 and cycle time 0.3. Mill->Drill should have rho 0, and job "0" should carry the whole input of 1.5. For limited capacity, I'll rewrite "=YES" to "=NO" in a temp copy. That also checks that a non-YES value means limited. Each transport stage then has one server, so rho is lambda times t: 0.3 for Lathe->Mill and 0.375 for Mill->Drill. Mill->Drill's queue time should no longer be zero, and the ALL JOBS section should appear.

For file output, the console must not contain the aggregated results. The file should list `WORKSTATION_LAMBDA` for the nine stages in order: Lathe, Mill, Drill, then the six transport pairs. It should show `JOB_LAMBDA=1.5`, and `SYSTEM_CAPACITY` should read back through `Cargador` as about 2.142857.